The breadcrumb that is generated for a folder without its own _navigation.html links each step with a path taken from the site root, such as "docs/". The page itself sits inside that folder, so the browser resolves the link below the current folder and it goes nowhere. Breadcrumb links should reach the right folder from any depth, so visitors can move back up the site.

When a folder has no _navigation.html, the page builder folds webPathSegments into a nested list of folder items. Each step appends the segment and a slash to a running path and uses HtmlEncode of that path as the href. That path is relative to the site root, but the page is written into the folder's own index.html. So on the docs page a link to "docs/" points to docs/docs/, and on docs/old-notes the links point even deeper. I could work out a "../" prefix from the page's depth, or use a path that starts with a slash. But CanonicalURL already turns a web path into the site's full address, and the test site's title already carries that address. Using it gives links that work from every depth and match the site's canonical form. I still need to check that CanonicalURL escapes its output well enough for an href attribute, since I am no longer calling HtmlEncode on the path. The segment text itself stays HTML-encoded.

The nesting order, the root case (no segments gives an empty result and the "list empty" marker) and a folder's own _navigation.html stay as they are. I also need to update the comment above the fold so it describes the canonical URL. The tests for the docs page and the docs/old-notes page should expect the full canonical address for every breadcrumb href, including the inner "docs" item.